The statistics accessors on DependencyBinder have unclear names (fkw, used twice as an overload, plus gwi, fkx, gwh). Callers such as StatisticsClientAdapter cannot tell which one returns requests, summaries, or succeeded or failed transactions. Each accessor should have a name that says what it returns, with behaviour unchanged, so the statistics path is readable and harder to miswire.

DependencyBinder exposes five statistics accessors. Each casts a stored field, either service to RequestStatisticsService or environment to TransactionStatisticsCollector, and forwards the call. The names fkw, gwi, fkx and gwh say nothing about what comes back. fkw is overloaded: with a bool it returns the request list, and without one it returns the request summary. In StatisticsClientAdapter, GetSucceedTransactionsStatistics maps to gwi and GetFailedTransactionsStatistics maps to fkx, and nothing in those names shows which is which. The fix is to give each accessor a name that says what it returns: GetRequests, GetRequestSummary, GetSucceededTransactions, GetFailedTransactions and GetTransactionSummary. Because the request list and the request summary get different names, the overload goes away.

Only names change. The casts and forwarding targets stay as they are. The includeCalculatedValues argument is still not passed on to GetRequests on the service; that deserves its own look. Every call site has to move to the new names: the adapter, and probably others elsewhere in the project that still need checking. A test should pin down that each adapter method returns the same object as the matching collector or service call. In particular, succeeded and failed transactions must not be swapped.